The lever action in a PlayMaker FSM can leave a state stuck or misbehaving. With the "check existing measurement" option and no event set for the outcome that happens, the state never finishes, so the FSM stalls. Separately, the handler waiting for the lever to balance stays attached after the state exits, so it can fire later from a state that is no longer active. Both should behave cleanly: finish when there is no event to send, and stop listening on exit.

Right now the CheckExistCurrentMeasurement branch calls lever.CheckExistCurrentMeasurement and sends existMeasurement or notExistMeasurement only if that event is non-null. When the matching event is null, nothing happens: no event and no Finish. The state just sits there, which the existing comment even admits. I want each null case to call Finish, so the FSM can move on through its FINISHED transition. When the event is set, I keep sending it and do not also call Finish, because the event already leaves the state.

The balance-waiting path adds a lambda to lever.OnBalanced and doesn't call Finish. That's intended, but OnExit is empty. If the FSM leaves the state by some other route before the lever balances, the delegate stays attached and can later send onBalancedEvent from the wrong state. I'll store the delegate in a balancedAction field and remove it in OnExit, guarding against a null lever or a path that never subscribed, then clear the field. The handler already resets lever.OnBalanced when it fires, and unsubscribing after that does no harm. Tests should check three things. The check option with a null event should finish the action. With the event set, it should only send the event. Exiting before balance should leave no handler behind, so a later OnBalanced invoke sends nothing.